The text field's PDF writing and reading code encodes alignment and field flags as bare numbers. It writes 1 and 2 into the Q entry, adds 1 and 2 for read-only and required, and uses 8192 and 4194304 for password fields. Comments have to explain what each number means. The field flag and alignment values should appear by their meaning, so that readers and reviewers can check them against the PDF field flags without decoding the numbers. The written output and the parsed results must stay exactly the same.

Today the text field builds its /Q entry by writing PdfNumber(1) for centred text and PdfNumber(2) for right-aligned text, and it leaves Q unset for left. When it reads a field back, it compares numberItem.IntValue against 1 and 2 to set _textAlign. In the flag-building path, the multiline branch does option++ for ReadOnly and option += 2 for Required. The single-line branch repeats the same logic with 1 + 2, option++ and += 2. It then adds 8192 + 4194304 when _passwordField is set. Comments explain each number, and those comments exist only because the literals mean nothing on their own.

I'll replace every literal with the named members on PdfFormField: Q_CENTER and Q_RIGHT, FF_READ_ONLY, FF_REQUIRED, FF_PASSWORD and FF_DONOTSPELLCHECK. FF_MULTILINE is already used the same way right next to them, so the code becomes consistent. The explanatory comments then become redundant. I'll drop the bit-value comments and trim the Q comment to say only that left stays unset because viewers treat a missing Q as Q_LEFT. The note that the password pair matches the new-field path is still useful, so it stays in shorter form. I'm keeping the existing control flow, including the separate ReadOnly/Required if-else chain in the single-line branch, rather than reshaping it. This is meant to be a no-behaviour-change cleanup, and restructuring would muddy that.

The constants must be ints that combine with option and compare with IntValue without casts. The combo field is getting the same treatment, and its (int) casts around FF_COMBO, FF_EDIT, FF_REQUIRED and FLAGS_LOCKED are going away. That relies on those members being int, so the types are worth confirming. I also need to confirm that the constants' values equal the old literals: 1, 2, 8192 and 4194304 for the flags, and 1 and 2 for Q. If any differs, output changes silently. I should also confirm that the new-field path really sets FF_PASSWORD plus FF_DONOTSPELLCHECK, since the comment still claims they match.

A test should pin down the exact numbers. Generate fields with each alignment and check that /Q is absent, 1 or 2. Generate multiline and single-line fields with each combination of read-only and required, plus a password field, and check that /Ff equals the same integers as before. Then round-trip Q values 1 and 2 back into TextAlignOptions.Center and Right.